Customer matching for incoming orders breaks or gives wrong answers in a few cases. When the client state, order number or first ship-to address line is missing, the lookup throws instead of just scoring. When only one candidate row comes back, reading the second-highest score fails. When several rows share the best customer number, that customer ends up competing with itself, and the confidence ratio drops below the acceptance threshold even though there is no real rival. Matching should handle all of these and pick the clear winner.

Right now the query parameters @clientState and @orderNumber are built straight from clientstate and order.number. In the fallback path, GetOrderAIScore gets order.shipToAddressLine1 exactly as it is, and the comment there already says a null address throws inside the lookup. My guess is that a null value reaching SqlParameter is the problem, since a null there is probably not sent as a usable value. I'll coalesce all three to an empty string at the point of use. That keeps the query shape the same and means no change inside the lookup itself.

The ratio logic collects the counter from every row, sorts descending, takes two, and reads mytop2[1] with no check. That fails with an index error when there is only one row. It also counts duplicate rows for the best customer number as rivals. If the best customer has counters of 8 and 7, the share is about 0.53 and it is rejected, even though no other customer matched. I'll skip any row after the first whose CalculatedCustomerNumber equals calculatedCustomerNumber. I'm assuming that variable holds the first row's customer number, which still needs a check against the earlier code. I'm filtering while the rows are collected, not deduplicating after sorting, because counterList holds only ints and has lost the customer identity by then. When only one value is left, c2 becomes 0, so c1 / (c1 + 0) is 1 and the match passes, which is what a single candidate should do. The comment describing the old behaviour needs updating too.

Tests should cover these cases. Null client state, order number or address should not throw. A single returned row should be accepted. Duplicate rows for the top customer should not lower the ratio. A real second customer near the top score should still fall below 0.8.